The weighbridge (磅房) screen needs the same startup work that the main charge form does when it loads: the scheduled jobs (soft-dog, default LED, seat refresh, camera, backup and the config-gated timer jobs), the parking caches (areas, departments, auth groups, holidays and the like), and the device servers (remaining-space LED, cloud panel UDP, big-car detail, Android LCD middleware). Today all of this sits inline in the main form's load code, so the weighbridge screen cannot reuse it. Copying it would let the two start paths drift apart. Both screens must do the same startup work under the same config switches.

The main form's load code runs three separate blocks inline. The first starts SoftDogQuartz, DefaultLEDQuartz, RefreshSitQuartz, CameraQuartz and BackUpQuartz. It then starts TimeQuartz only when one of several ParkConfig switches is on, and MinutesQuart only when ParkTemp_blackByQuartz is 1. The second block conditionally loads area lists, departments and the QR-code state, then always initialises auth groups, auth space counts, auth time, plate characters, in-park records by area and holidays. The third block starts the remaining-space LED server when enabled and always starts PanelUdpServer. It starts the big-car detail server and charge DAO when enabled. When ParkLCD_android2_Open is 1, it launches the middleware exe, logs any launch failure, and then starts HttpServerUtil and AndroidLCDUtil2.

The weighbridge screen needs these same three steps. Because they are written straight into one form's load routine, there is no way to call them from anywhere else. Duplicating roughly seventy lines of config-gated startup would mean every future switch or new job has to be added twice.

I'll lift each block into its own internal static method on the same class: StartQuartz, InitCaches and StartDeviceServers. Each gets a summary noting that the weighbridge load uses it too. The bodies stay exactly as they are now, with the same calls, the same order and the same conditions. The main form calls the methods where the blocks used to be. I'm choosing three methods rather than one "start everything" method because the main form wraps them differently. StartQuartz sits inside a try block whose comment warns that one failing start skips all later ones. InitCaches sits in a try block together with StartPayServer. StartDeviceServers runs with no try at all. Keeping the pieces separate leaves each call site's exception handling untouched, and lets the weighbridge screen choose its own wrapping.

Making the methods static means everything they touch must be reachable without the form instance. As far as I can tell, every name in them is a static class member, or Application.StartupPath. I should still confirm that Log is a static logger and not an instance field, because the method will not compile otherwise. Internal visibility is enough, since the weighbridge form lives in the same assembly.

One edge case needs a look. If the weighbridge screen and the main form can both load in the same process, calling these methods twice could schedule the Quartz jobs twice. It could also try to bind the UDP or HTTP servers a second time, or launch the middleware exe twice. I should check whether the Start methods are idempotent, or make sure only one of the two screens runs at a time. The weighbridge caller also has to decide how to handle exceptions, since the methods themselves do not catch anything beyond the middleware launch.

A test should pin down that, for a given ParkConfig, the main form starts exactly the same jobs and servers as before. TimeQuartz should start when any listed switch is on, including the case where parkAddHour_Open and MonthEndTo0 are both 1, and not otherwise. MinutesQuart should start only when blackByQuartz is 1. The LCD branch should still start HttpServerUtil and AndroidLCDUtil2 even when the middleware launch fails. Because these are static calls on concrete classes, this will probably be a manual startup check against the log rather than a unit test.